When the results screen opens while the game is paused (timeScale 0), the stat count-up never begins, because its initial delay waits on scaled time. Retrying without enough energy also leaves the game paused and in game-over state when it returns to the menus. Both should behave normally even when paused.

StatAnimate starts with a WaitForSeconds(0.5f). The existing comment already says this uses scaled time and won't finish with timeScale at 0. The LeanTween calls after it already use setUseEstimatedTime(true), so only that first wait is stuck. Swapping it for WaitForSecondsRealtime with the same 0.5s delay fixes this without touching the tween chain. Changing timeScale in here would be wrong, since the screen should be able to run during a pause. The results test should win with the game paused and still see the payout and other results after running.

For retry with no energy, the branch only sets Current_Scene to MENU and loads "Menus". Pause and game-over flags are probably left as they were. Before loading I'll call Constants.reset() and Methods.resumeGame(). The retry test should pause, call OnRetry, then assert timeScale is 1, isGameOver is false, and the scene loaded matches the energy case.